In LoopAnalyser, the two methods that walk the loop tree keep the result of tree.getPair() in a variable called p2. The name says nothing about what it holds, which is a pair made of the parent loops and, optionally, their child loops. Anyone reading the hole-splicing and hole-filling loops has to work that out. The variable should have a descriptive name so the traversal is easier to follow and maintain. Behaviour must stay exactly the same.

Both tree-walking methods in LoopAnalyser follow the same pattern. They build a LoopTree, call goRoot, and then loop while the list returned by getPair() is non-empty and a counter starting at 1000 is still above zero. Element 0 of that list is the parent loops. Element 1, present only when the count is 2, is the child loops. At the end of each pass the list is refreshed from getPair() and the counter goes down by one. The name p2 hides that structure, and the "2" could be misread as a second pair or a count. Renaming it to pair matches the method that fills it and reads naturally next to parents and children.

This is a pure rename, so I change every use consistently in both methods. That covers the declaration, the Count checks against 0 and 2, the index reads, and the reassignment at the bottom of each loop. The loop bounds, the iteration limit and the null default for children all stay as they are. The variable is local to each method, so nothing outside them is affected. I could factor the duplicated traversal into a helper, but that would be a larger structural change than this task needs. The existing tests for splicing and filling holes should pass unchanged, and at most a quick check that the output loops are identical is enough.